In the zoom handler, the local copy of the drawing panel's layout is named just `r`, which says nothing about what it holds. I want a descriptive name so the resize code reads clearly. The name should fit the cleanup of vague names like `root2` and `pos1` elsewhere. Behaviour must not change.

The zoom code first clamps `_zoom.Value` between `MinZoomValue` and `MaxZoomValue`. It scales `_originalSize` by that value. Then it copies `_drawingPanelLocals` into a local called `r` and calls `SetRect` on it twice, once for the horizontal centre anchor and once for the vertical middle anchor. After that it saves `ScrollPanel.NormalizedPosition`, applies the locals through `DrawingPanel.RectTransform.SetLocals`, and restores the scroll position. The single letter hides that this is the panel's layout data.

I'll rename it to `panelLocals`, which echoes the field it comes from. I'll keep the local copy rather than calling `SetRect` on `_drawingPanelLocals` directly. If the locals type is a struct, mutating the field in place would change what the field holds, which the current copy probably avoids. So a pure rename is the only edit, and all three uses must switch to the new name.

No new behaviour needs a test. Any existing zoom test should still show the same panel size, and the scroll position should still be kept across the resize.